Several public methods in the card-access code take a certificate-type parameter named `qualified`, and their doc comments still describe it as a boolean ("True if requested certificate is the qualified certificate"). The parameter is actually a `P11Helper.CERT_TYPE` that can be SIG or ENC. That misleads callers reading IntelliSense and anyone maintaining the PKCS#11 lookups. A local flag in the signing-attribute check is also named after "crit" even though it tracks the sign attribute. Names and documentation should describe what the values really are. Runtime behaviour must not change.

Right now `GetCertificate`, `GetCertificateForSlot`, `HasSigningAttribute` and the private `GetTokenWithSerialNumber` all accept a `P11Helper.CERT_TYPE` under the name `qualified`. Inside, the code compares that value against `P11Helper.CERT_TYPE.SIG` and `P11Helper.CERT_TYPE.ENC`. In `GetCertificateForSlot` the comparison selects the label "C.CH.SIG" or "C.CH.EKEY". In `HasSigningAttribute` it selects the private key labelled "SK.CH.SIG" or "SK.CH.EKEY" whose sign flag is set. So the value is an enumerated type, not a yes/no choice. Both the name `qualified` and the XML docs ("True if…", "true for signing certificate") read like leftovers from an earlier boolean signature. That mismatch is the whole problem.

I'll rename the parameter to `certType` everywhere it appears in these four methods. I'll also rewrite the `<param>` docs so they say what the value means: it is the type of the certificate, and SIG is the qualified/signing one. Inside `HasSigningAttribute`, the local `hasCritAttribute` becomes `hasSignAttribute`. It is set only when `isSignAttributeSet` is true for the matching key, so the new name matches what it holds. I considered renaming or extending the enum itself, for example a QUALIFIED member. That would touch every caller and change semantics. A pure rename inside this file keeps the public surface type-identical.

The comparisons stay exactly the same: SIG pairs with C.CH.SIG or SK.CH.SIG, ENC pairs with C.CH.EKEY or SK.CH.EKEY. Early returns on a null slot and the `break` on the first match stay unchanged, and so does `session.CloseSession()`. I'm not changing the redundant parentheses in the `HasSigningAttribute` condition, because cleaning them up isn't the point and would make the change harder to review.

One edge case matters for C#: parameter names are part of the public contract when callers use named arguments. Any call written as `qualified: P11Helper.CERT_TYPE.SIG` would stop compiling. I still need to search the solution, and any other consumers of this library, for named-argument uses of `qualified`. Positional callers are unaffected, and the binary signature is unchanged.

Nothing else in the file should need to change, beyond making sure no remaining reference to `qualified` is left in these method bodies or in `GetTokenWithSerialNumber`'s body further down. I should skim the rest of `GetTokenWithSerialNumber` to confirm whether it uses the parameter at all.

For tests, behaviour must be pinned, not names. `GetCertificateForSlot` with SIG should return the C.CH.SIG object's value, and with ENC it should return the C.CH.EKEY one. `HasSigningAttribute` should return true only when the matching SK key has its sign flag set, and false when the flag is clear or the slot is not found. If existing tests cover these paths against a mock or real token, they should pass unchanged. Passing unchanged is exactly the guarantee this refactor needs.